When I toggle the run-mode switch, some parts of the window that depend on the checker's mode end up reflecting the old display mode instead of the new one. Switching into or out of run mode should leave every dependent control consistent with the mode just chosen.

Right now OnRunModeClickValueChanged stops recording and playing, calls sensor_.SetRunMode(run), and only then sets AcquireMode to RUNTIME, LADDER or EDIT. Setting the checker's mode probably raises change notifications, and the bindings that react to them read the window's AcquireMode. At that moment AcquireMode still holds the previous value, so those bindings evaluate against stale state. They are not refreshed when AcquireMode changes a line later, so the UI can stay out of step until something else triggers a refresh.

The simplest fix is to set AcquireMode first, then call sensor_.SetRunMode(run). StartOrStopRunTimer and UpdateRunStatus stay where they are, after both. I'd rather reorder than add an extra refresh after SetRunMode, because that would hide the dependency instead of honouring it. It's worth checking whether setting AcquireMode has side effects that assume the checker is already in the new mode. A test should toggle run on and off, including from the ladder editor, and confirm that the bound controls match the new mode at the moment the checker reports its change.